The test suites for print and density calculations each declare their own private paper reflectance, a flat spectrum at 0.9. Because the same baseline is copied into several test classes, it could drift between them, and every new test file would need yet another copy. I want a single paper spectrum, shared by all tests through the existing test spectra helper, so the baseline is defined in one place. While in the print tests, the loop that builds the 50% tint should be easier to read. Test behaviour and expected values must not change.

Right now PrintTests and DensityTests each carry a private static readonly field, Paper, set to Spectra.Flat(0.9). The tests pass it as the paper reference to ReflToDotArea, ReflToDotGain, ReflToHueGray, CombineInkColors, EstimateRefls, EstimateReflsForBestColor, ReflToDensity and DetermineDensityResponse. Several expected values depend on that 0.9 being the paper. The combine test expects 0.9 * 0.5. The Demichel mix expects 0.25 * (0.9 + …) with a division by 0.9. The density test expects densities[0] + Math.Log10(0.9). So the duplicated field is really a shared fixture that the tests happen to declare separately.

The fix is to move the definition into the Spectra helper, next to Flat, Make and the ink spectra the tests already use. I'll add a public static readonly Paper there, built from Flat(0.9), and swap every local Paper reference for Spectra.Paper. Then I'll delete the private fields in both classes. I prefer this over a shared base class or a fixture injected per class. The tests already go to Spectra for Cyan, Magenta and Yellow, so putting the paper there too keeps every reference spectrum in one place. It also means no changes to the test class hierarchy.

One detail matters. A static readonly array is still mutable, so sharing it across classes means a test that writes into it could affect others. That was already true of the ink arrays in Spectra. From what I can see, the tests only read Paper and pass it to the wrapper. I still need to check that none of the wrapper methods called here, such as EstimateRefls or CombineInkColors, write into their paper argument. The field initialiser order in Spectra also needs a look. Paper calls Flat, which calls Make, and Make probably relies on other static state such as the wavelength grid or sample count. If that state is a static field declared after Paper, it may not be set yet when Paper is initialised. I need to confirm Make does not depend on anything initialised later in the class.

In DotAreaAndGain_FromSpectraRelativeToThePaper, the tint is currently made by allocating a zeroed spectrum through Spectra.Make and filling it in a for loop with the mean of cyan and paper. I'll replace that with Zip over Spectra.Cyan and Spectra.Paper, then ToArray, which states the Murray-Davies 50% mean directly. That needs System.Linq in the print test file. DensityTests already uses Select and Max, so it has that using. Zip stops at the shorter sequence. Both arrays come from the same helper, so the lengths should match and the result should have the same length as before. If Cyan were ever shorter than the grid, the tint would silently shrink, but that would break every other test as well.

Nothing else should change. The ReflToDotArea call should still give 50 and ReflToDotGain with 40 should still give 10. The HIFI_RED_RESPONSE call should still return false, and ReflToHueGray on a flat 0.25 spectrum should still give grayness 100 and hue error 0. In the rejection test, the `new double[30]` paper stays as a deliberately wrong-length argument and should not be touched.

No new tests are needed, since this is a refactor. The existing assertions already pin the 0.9 value through their hard-coded constants. If Spectra.Paper ever changed, the combine, mix and relative-density assertions would fail. That is the right signal, because those constants and the shared fixture have to agree.